The code in the custom file dialog hook is hard to read because of redundant casts. The CDN_FILEOK notification constant is wrapped in an unchecked int cast around a literal that is already an int. The dialog centring and resizing math casts every RECT field to int. The upscale/downscale factors cast both operands to double. I want these expressions reduced to their plain form so the positioning and scaling logic can be read at a glance. Behaviour must not change: same notification code, same window position and size, same scale factors.

At present CDN_FILEOK is written as unchecked((int)(-606)). The literal is already an int and is in range, so the cast and the unchecked block do nothing. When the hook positions the dialog, cxNew and cyNew are (screen.Right + screen.Left - width) / 2 and the vertical equivalent, where width and height come from rdlg. Each rdlg field is cast to int before subtracting. SetWindowPos then receives the same width and the height plus 32. The fields are probably already int, as Win32 RECT interop structs normally declare them. Before I drop the casts I should confirm that the RECT declaration really uses int. If any field were long or uint, removing the cast would either break the build or change the arithmetic.

In the scaling block, fW and fH divide _xShiftMax and _yShiftMax by imgWidth and imgHeight, with both sides cast to double. Casting the numerator alone is enough. C# then promotes the denominator and does floating-point division, so the result stays the same. The numerator cast must stay, though. If both operands were integers, the division would truncate and the ex and ey returned by form1.MyRound would come out wrong. A zero imgWidth or imgHeight gives infinity or NaN either way, so this cleanup leaves that case exactly as it is.

Nothing else needs to change, since only expression forms are involved. A test or manual check should confirm three things. The dialog still opens centred on the active form's screen and is 32 pixels taller. With a dialog 800 wide, the left edge still lands at 560 on a screen running from 0 to 1920, as the comment says. The quality, width and size readouts still scale correctly when the image is smaller or larger than the shift area.